The host scene loads sprite sets only for the pets' poses. Students are now generated from faces, heads and bodies, and those parts' sprite sets are not loaded. Students drawn in the scene would have no sprites to look up. Their part sets should load with the other characters' sets.

CharactersScene.SpriteSetIds currently walks PETS and yields each pet id joined with each pose, and nothing else. CharacterView can now draw a generated character's body, head and face, and it resolves each set through CharacterSpritesManager.GetCharacterSpriteSet. So any student part set that is never registered would fail at lookup. The students' part set ids (faces, male and female heads and bodies) live in StudentsScene, which exposes its own SpriteSetIds enumerator.

I'd rather have CharactersScene yield those ids after the pets' than copy the student arrays here or make StudentsScene register sets itself. That keeps one place feeding the sprite sets, and StudentsScene stays the owner of its own set names. Duplicate ids between pets and students probably don't occur, but it is worth checking how duplicates are handled. I'll update the class summary and add a short comment on the method. A test should check that every student face, head and body set resolves once the scene has loaded.